When a product group outside the level hierarchy is being created as a parent, any errors from inserting that group are silently dropped. The code then continues and builds a parent product from a group that may not exist. Insertion failures should be reported back to the caller, and processing should stop.

In this branch the code calls InsertGroup with a new Guid, the financial year's CompanyID and ID, and the out-of-level group's Name and ID. It discards the return value and reads BLLProductGroup.ID straight away to build dataStructure._tblProductParent_New. InsertGroup probably returns a collection of errors, since the method elsewhere accumulates problems in _Errors. If the insert fails, BLLProductGroup may be null or half-built, so the parent reference is wrong, or a null dereference follows.

I'll capture InsertGroup's result. If it has any entries, I add them to _Errors and return _Errors right away, which matches how the method seems to report failures. I'll still confirm that the return type supports Any and can be passed to AddRange. Returning early also stops the later steps from running against a bad parent. A test should force InsertGroup to fail, for example with a duplicate name, and check that its errors come back and that no parent product is assigned.